The colour-setting code in FireworksController's explosion handler works on a local named `co`, which says nothing about what it holds. Other gameplay scripts have similarly opaque locals. Rename them to descriptive names so the explosion logic reads clearly, with no change in behaviour.

When a firework explodes, FireworksController gets the spark's ParticleAnimator and copies its colorAnimation array into a local called `co`. It sets the first two entries to colorProcessor.DominantColor, sets the emitter's world velocity from the trail, and writes the array back to anim.colorAnimation. The logic is fine. The name `co` is the only problem. I'll call it `colors`, which matches the property it comes from. I am not touching the existing tangent comment. Other scripts get the same treatment in this pass: `num` becomes `poorSignal` or `score`, `flag` becomes `isConditionMet`, `local` becomes `buffer`, and locals named `gameObject` become `explosion` or `scoreLabel`.

I keep the copy-then-reassign pattern. The modified array is still written back through the property, and that is probably required for the animator to pick up the new colours. Mutating `anim.colorAnimation` in place would look simpler, but it might not take effect. There is no behaviour change, so no new test is needed. A quick check is enough: sparks should still take on the dominant colour, and the explosion score should still display.